The internal access layer that the IFC entity classes use to reach inverse attributes and load parsed parameters exposes methods with single-letter names such as a and b. They are overloaded only by argument shape: a(String) reads, a(String, Object) writes, a(ArrayList) loads parameters. This makes the StyledByItem bookkeeping in the annotation occurrence classes hard to read and easy to misuse. The methods should have descriptive names, and every caller and comment should use them. The runtime behaviour of these classes must stay exactly the same.

In this Ifc2x3 annotation fill area occurrence, registerStyledByItem and setItem maintain the StyledByItem inverse on the referenced representation item. Each casts Item to InternalAccessClass and calls b("StyledByItem") to check that the item carries that inverse. It calls a("StyledByItem") to read the current SET, and a("StyledByItem", new SET()) to create the set lazily when it is null. It then adds this occurrence to the set or removes it. The parameter loader, a(ArrayList), fills Item, Styles and Name from indices 0, 1 and 2. The toString comment refers to a(int) for the step line number.

The trouble is naming. a does four unrelated jobs depending only on arity and argument type. The one-argument read and the two-argument write look almost alike at the call site. Comments in the sibling classes already have to spell out what a(String) and b mean, which shows these names do not document themselves. I want hasInverse, getInverseValue and setInverseValue for the inverse access. I want setParameterList for the sealed override that loads parameters, and setStepLineNumber in the toString comment.

The change is a pure rename. I am not touching control flow. The guard order is kept: hasInverse first, then a null check on getInverseValue, then the lazy setInverseValue, then add or remove. Items without the inverse are still skipped. A null Item still does nothing. One alternative is a small helper that wraps the get-or-create-and-add sequence, since the same pattern repeats in many entity classes. I am leaving that out. It would change structure across a very large number of files at once. A rename is mechanical and can be checked line by line against the old behaviour.

setParameterList is an internal sealed override, so the abstract declaration in the base class has to be renamed in the same step. InternalAccessClass itself has to change as well, or nothing compiles. Every sibling class that does StyledByItem bookkeeping has the same call sites: the surface occurrence, the other fill area variants, the styled curve classes, and probably every entity with inverses. All of them must move together. Comments naming b() and c() as the parameter type and class accessors should be updated to the new names too. Any reflective or string-based lookup of these method names elsewhere in the project still needs a look, because the compiler would not catch one.

A test should pin down behaviour, not the names. After setItem with a new item that supports StyledByItem, that item's set contains the occurrence, and the previous item's set no longer does. When an item's inverse set starts out null, it is created and populated. Loading a three-element list sets Item, Styles and Name in that order. toString returns "IfcAnnotationFillAreaOccurrence(#0)" before any line number is assigned.